When CreateFileStream is called with FileMode.Append, the returned stream starts at the beginning of the file. The first write then overwrites existing content instead of adding to it. Callers expect append to behave as it does with a normal FileStream, writing after the existing data.

CreateFileStream forwards the mode to the native CreateFile. CreateFile has no append disposition, so Append is turned into OpenOrCreate. The comment already says the consequence: the FileStream built from the handle starts at offset 0. Anyone relying on Append semantics therefore silently overwrites the head of the file. I can't pass Append through to the FileStream constructor that takes a handle, because that constructor only takes an access argument. So the fix is to remember that append was requested before the mode is rewritten. Then, once the FileStream is built, I seek to SeekOrigin.End.

Edge cases: a newly created file is empty, so seeking to the end is harmless. This seek only moves the stream once, at open time. It probably doesn't keep writes at the end if another writer grows the file later, since the handle lacks true append access. Seeking on a handle opened with only read access may still need a look. A test should write to an existing file through Append and check the old bytes are kept and the new ones follow. It should also check that Position equals the old file length right after opening. I'll update the comment to match.